The solitaire game class has accumulated clutter that makes it hard to read and easy to break. A field is misspelled ("loosingStreak"). Several locals are computed and never used. Card variables are named `dc`, the same name cards use for their container. The number seven is hard-coded in layout and dealing even though the class already keeps a column count. I want this tidied up with no change in behaviour: same deal, same layout, same scoring and timing. Maintainers should be able to follow the code without tripping over misleading names or dead values.

The class works, but reading it is harder than it needs to be. The losing-streak counter is spelled `loosingStreak` in three places: where it is declared, where it is incremented at the start of a new game, and where it is reset to -1 on a win. Several variables are computed and then ignored. The card-creation loop keeps an `index` counter and a `containerIndexlookup` list that nothing reads. `OnCardTapped` copies `card.dc` into a local only to read its tag once. `MoveToFoundation` stores a `prevContainer` it never uses. One layout routine has `tableauHeight` and `yPos` that go nowhere. The worst case is the other tableau layout, which computes a `zPos` from `tableauHeight` but then positions the container with a separate `upSpacing`. A reader naturally assumes `zPos` is the value in use.

I'll rename the field to `losingStreak` everywhere it appears. Because it is a private field, probably nothing outside the class refers to it, but I'll search the project to be sure. In the tableau layout I'll keep the value that actually reaches `dc.transform.position`, which is `topRight.z - cardHeight * 3 / 2`. I'll store it as `zPos` and drop the dead expression, so the position stays exactly what it is now. I'll delete the other unused locals outright. Their initialisers only read fields, do arithmetic or create an empty list, so removing them changes nothing.

The hard-coded seven appears in the side-padding calculation, in the x offsets for the four foundation piles, and in both bounds of the Klondike deal loop. The class already iterates tableau columns with `this.cols`, so I'll use that everywhere. This only preserves behaviour if `cols` really is 7 whenever these methods run, which I still need to check where it is assigned. If it is 7, layout and the 28-card deal are unchanged. If it could ever differ, the loops now stay in step with the `tableau` array instead of indexing past it. The comment about seven columns and piles 0 to 6 describes the standard game, so it can stay.

Naming is the next problem. In the deal, in `DequeueDeck`, and in the loop that resets every card, `USAnimatableCard` values are called `dc`. The cards themselves also have a `.dc` property meaning their container, so the code reads as `dc.dc = null`. Renaming these to `card` fixes that. In the creation loop, the iteration over `USValue` is called `faces` and `face` while the outer loop iterates `USFace` as `suit`. I'll call the inner ones `values` and `value` to match the type. The solver thread `oThread` becomes `solverThread`. In the winnable-game generator, the result is called `solverHintResult` although it has nothing to do with hints, so I'll name it `winnableResult`.

One small expression also goes. The `(float)` cast on `numCardsOnFoundation` in the auto-complete delay is redundant, because dividing an int by `52f` already promotes to float. The delay stays 0.4 s at zero cards, 0.2 s at 26, and 0 at 52, as the comment says.

Since everything here is meant to leave behaviour alone, the checks should pin that down. After a fresh deal, tableau pile j should hold j+1 cards, 28 in total, and the rest of the deck should be in the stock. The container positions from both layout routines should match the previous values for a given screen size. The streak counter should still rise on each new game and return to -1 on a win. The auto-complete wait should still follow the formula above.